The shared skill-manager and input-manager types have been renamed from the Goe prefix to the Briteren prefix. The upgrade-performance screen still refers to the old names and will not compile. It needs to use the renamed types so that skill playback and tap handling keep working as they do now.

GoeUpgradePerform uses the old types in three places. It declares the serialized rankSkillManager field as GoeSkillManager2. It subscribes to and unsubscribes from GoeInputManager.inputTouchDownEvent in OnEnable and OnDisable. StarSkill calls GetComponent<GoeSkillManager2> and then runs ExecParallelAssetSkill. The shared classes now go by BriterenSkillManager2 and BriterenInputManager, so every one of these references is broken. Other screens are being moved over in the same way, including GoeMixedMovie, GoeEvolutionEffect and NorvaLixSkillGUI. I'm keeping this one consistent with them rather than adding a shim or alias type, so the old name doesn't linger.

This is a type-only rename. Field names, method names and the event pairing in OnEnable and OnDisable stay the same, so behaviour shouldn't change. One thing still needs a check: whether the serialized rankSkillManager reference in scenes and prefabs survives the class rename. That probably depends on whether the script asset's GUID was kept. A test should confirm the project compiles, that a tap still reaches inputTouchDownEvent while the component is enabled, and that StarSkill finds the component and plays the named skill.